The language registry can build one language pack from a single marker file, but nothing finds the packs that are actually installed. Nobody can ask it to look in the site's private location or the central folder and pick up every pack there. I want the registry to scan a location's language resource folder and register each pack it finds. A pack for a locale already found should be kept, so a site's own pack wins over the central one. A marker file that is broken or unreadable should be logged as a warning and skipped, without stopping the scan. It also needs to sort and locate the resource folder correctly.

Today `buildLanguagePack` turns a marker file's stream into a `LanguagePack` for a location. Its own comment says it does not add the pack to the registry and leaves storing it to the caller. `getLanguagePacks` copies the values of `langPacks` and sorts them. No code walks the files at a location and feeds them through `buildLanguagePack`, so `langPacks` has nothing to discover packs from. That missing step is the gap I am filling, as a public virtual method that takes a `ResourceLocation`.

The method lists the files under `RESOURCE_FILES_SUB_PATH` for the location and traces how many it saw. It keeps only names ending in `MARKER_EXTENSION`, compared ignoring case, and opens each marker with `getStreamFromResourcePath`. A null stream is skipped. Each built pack is stored only if `langPacks` has no entry for its locale yet. I chose first-wins over letting later locations overwrite. The caller then searches the private location before the central one, and a site's pack naturally shadows the central copy without any extra priority logic.

Failures are handled per file, so one bad marker does not stop the rest. A `LanguagePackException` is logged with its own message key and arguments. An `IllegalArgumentException` is logged as `MSG_INVALID_MARKER` with the file name. An `IOException` is logged as `MSG_FOLDER_UNACCESSIBLE`. All of these go to the diagnostic logger as warnings. The stream is closed in a finally block. I still need to check whether that close can throw and how it should be treated.

Two small fixes come with this. I give the `TokenizedPath` for `RESOURCE_FILES_SUB_PATH` an explicit `File.separatorChar`. The path is built with that separator, so it should also be split on it. I fully qualify `java.util.Collections.sort`, probably because a bare `Collections` is ambiguous with the `System.Collections` namespace. Other callers, probably wherever the registry is initialised, still need to call the new method once per location, private first.

Tests should pin down several things:
- Marker names match regardless of case.
- Non-marker files are ignored.
- A locale found at the private location is not replaced by the central one.
- A broken marker produces one warning while its neighbours still load.
- `getLanguagePacks` comes back sorted.